The code has redundant float casts where one operand is already a float, which promotes the other anyway. It also has duplicated work such as double clones and a throwaway array allocation. These add noise to files touched for resolution handling. The cleanup should simplify the code without changing any computed result: camera height, health fill, or store contents.

In PixelPerfectCamera the aspect ratio is computed as (float)Camera.pixelHeight divided by (float)Camera.pixelWidth. Once the numerator is a float, C# promotes the int divisor on its own, so the second cast does nothing. The same holds for (float)screenResolution.x times i, since i is already a float. I drop only the redundant casts and keep the first one on each division, because removing it would turn the division into integer division and truncate the ratio to 0. The rounding and the force-to-even step on j are left alone, so 480 at 16:9 still gives 270.

The same pattern needs fixing in Health's fill ratio and gain scaling, and in GameManager's resolution list. There I also drop a dead array allocation and a second Clone of an item that was already cloned. That is safe only if nothing else holds a reference to dress. A quick test should confirm the camera's y value for a few aspect ratios before and after.